When a message is deserialized into an object whose repeated fields start out null, the decoded entries for those fields are thrown away. Soul stone slots, character stat map entries, preset skills, equipped jewel items, equipped items and equip item map entries come back as null even though the payload contains them. They only survive if the target already had a list there. Deserialization should fill these collections whether or not they were pre-initialized, so freshly constructed objects receive all of their repeated data.

In this generated serializer, each repeated field is read the same way. It takes the current list off obj, for example obj.soulstone_slots. If that is null, it allocates a new List locally, then loops with do-while while the reader keeps returning the same field number, adding each decoded entry. The new list is never stored back on obj. A comment at the soulstone_slots branch even states this. So when the instance starts with null collections, every entry lands in a list that is discarded once the local goes out of scope.

The fix is to assign the new list to the object's field right where it is allocated, inside the null check. I do this before the loop rather than after it, which keeps the shape simple. It also means that if the field shows up in several non-contiguous runs, later runs find the now non-null list on obj and append to it. I could instead assign unconditionally after the loop, but that is redundant when the list already existed. Allocating inside the branch and publishing immediately is the least intrusive option. The same pattern appears for soulstone_slots, map_character_stat, preset_skill, equip_jewelitem, equip_item and map_equip_item, so all six branches need the same line. The misleading comment about never assigning back should go too.

On edge cases: when the list already exists, behaviour stays as it is and entries are appended to it. A field that never appears in the payload leaves the member null, because allocation only happens inside that field's case. Interleaved occurrences of the same repeated field now accumulate into one list instead of each run creating a throwaway list. Other repeated fields elsewhere in this model probably follow the same template and still need a look.

A test should deserialize a payload containing entries for each of these six fields into a fresh instance with null lists. It should assert that each list is non-null with the expected count and order. It should also check that a payload splitting one field into two separated runs yields the combined entries. Finally, a pre-populated list should still receive appended items.